The role lookups in CFightStage pick guard, pursuit and escort roles by comparing roleAbility against bare integers (2, 1, 5). Other parts of the stage do the same for normal and rescue roles. These magic numbers hide which ability each check means and are easy to get wrong. The checks should name the ability they test, with no change in behaviour.

Today GetGuardRole walks m_roleList and returns the first non-attendant role whose roleFront matches the argument and whose roleAbility is 2. GetPursuitRole looks for a role on ROLE_FRONT_ENEMY with ability 1, and GetEscortRole looks for one on ROLE_FRONT_SELF with ability 5. The same raw values show up elsewhere in the stage: 0 for the normal controllable role, 5 again where CFightRole.escortRole is assigned, and 3 in the win/loss check on controlRole1–3 before HaveRescueRole. Nothing ties these numbers together, so a reader has to guess what each one means, and a typo would go unnoticed. CFightRole already names fronts as constants (ROLE_FRONT_SELF, ROLE_FRONT_ENEMY), so I'll express the abilities the same way and not use an enum. An enum would force casts or a type change on roleAbility wherever it is read or compared.

The values must stay exactly what they are now. Normal is 0, pursuit 1, guard 2, rescue role 3 and escort 5, so every comparison keeps its meaning. I'm not touching the attendant, front or null conditions, and first-match-wins iteration stays the same. I still need to search the rest of the project for other literal roleAbility comparisons and for code that assigns roleAbility, and move those onto the same names. A test should check that each lookup returns the same role as before for a role list that mixes abilities and fronts.